ExtractPermissionsAsync in PermissionsService is harder to read than it should be. The SecurableObject parameter is named `obj`, which says nothing about what it holds. A local `url2` is only a copy of the `url` parameter and is used in place of it when PermissionEntry records are built. This makes readers wonder whether the URL gets rewritten somewhere, for example for sharing-link targets. The method should use a descriptive parameter name and the URL it receives directly, so its intent is clear. Exported permission entries must stay exactly the same.

Right now ExtractPermissionsAsync takes the securable as `obj`. It loads `obj.RoleAssignments` with Member and RoleDefinitionBindings, plus `HasUniqueRoleAssignments`, and runs the query through ExecuteQueryRetryHelper. If `options.IncludeInherited` is off and the object has no unique assignments, it returns early. Otherwise it walks each role assignment. Inside the loop it sets `string url2 = url;` and then uses `url2` as the Url for both the "Direct Permissions" entries and the "SharePoint Group: …" entries. From what I can see, `url2` is never reassigned, so it is just an alias. A second name for the same value suggests it can differ, and that is the confusion I want gone.

I'm going to rename the parameter to `securable` and drop `url2`, passing `url` straight into each PermissionEntry. I'd rather not keep the alias with a comment, or move the copy out of the loop. Either would keep a variable that adds nothing. The lambda parameter `o` in the Load call can stay, because it is short-lived and clear in context. Before I delete `url2`, I need to check the system-group classification part of the loop for any write to it that would make the copy meaningful, such as a sharing-link branch that sets its own URL. If such a write exists, this is not a pure refactor. I also need to check for a local or lambda parameter called `securable` that would clash with the new name.

The method is private, so its callers are all inside PermissionsService and no call site should need to change. A named-argument use of `obj:` would break, though, so I'll search for one. Behaviour should not change at all. A test should confirm that the entries produced for direct and group assignments still carry the passed-in `url`. It should also confirm that HasUniquePermissions still reflects the object's HasUniqueRoleAssignments, and that the IncludeInherited early return still yields no entries for inheriting objects.